For the GX6100, the duplicate check for interval-log headers does not match what the insert writes. Interval headers are stored with their date and a Types value of 1, or 9 when Sampling is non-zero. The check for them adds no date or Types filter, so any existing header for the same instrument, user and station counts as a duplicate. Interval logs from different days, or with different sampling, should be kept apart.

In `CheckDuplicate`, the `Select Case typ` starts with an empty `enumHeadCalibration` case, followed by `enumHeadBump`. The `enumHeadBump` case is the one that adds the `Dates` filter and `Types=1` or `9` from `GasBase.Sampling`. Because `Select Case` does not fall through, and `enumHeadCalibration` and `enumHeadInterval` currently share the value 1, an interval check lands in the empty branch. It compares only model, serial, user and station. The insert's own comment ties its Types values to the Bump case, so the link is attached to the wrong name.

I am retargeting that filtering branch to `enumHeadInterval`. I am also moving `enumHeadCalibration` to 0, so that calibration still lands in the empty case rather than swallowing interval checks. This follows the enum rule: a name takes the number its model's check looks for, and a name that looks for none takes a number no record is written with. Simply reordering the cases would not work, because aliased values still collide. NineK, GW3 and the enum doc need matching edits, and the comments in the insert and in the `Select` must now name the Interval case. Callers that still pass `enumHeadBump` here probably need a look. A test should pin down three things. Interval headers for the same instrument on different dates are not duplicates. On the same date, Sampling 0 and non-zero give distinct headers. A calibration check still applies no date or Types filter.